The InitializeComponent method of the ctrlKundendaten user control is full of redundant casts. Every control added to a panel's ClientArea.Controls or to the control's own Controls is wrapped in an explicit (Control) cast, and the components container is cast to IContainer. These casts do nothing, clutter the designer-style code, and make it look unlike ordinary Windows Forms designer output, which can confuse readers and tooling. Please remove the redundant casts so the initialization code is clean and idiomatic. Behaviour, layout, control order and event wiring must stay exactly as they are now.

In InitializeComponent the code builds the customer data control: it creates the components container, the Infragistics panels (panel2 through panel5), editors, labels and exclamation-mark indicators, then adds each child to its panel's ClientArea.Controls and adds the four panels to this.Controls. Every one of those Add calls wraps its argument in a (Control) cast, and components is assigned from (IContainer)new Container().

None of these casts changes the outcome. Container implements IContainer, so assigning it to the components field converts implicitly. The things being added are UltraPanel, UltraTextEditor, UltraComboEditor, labels and a date editor, all of which are Control subclasses, so passing them to ControlCollection.Add(Control) is an implicit upcast. The compiler produces the same calls either way. The casts are just noise, and they stop the method from reading like normal designer output.

The fix is to drop each cast and pass the field straight in: this.components = new Container() and Add(this.txtTitel) and so on. I could also regenerate the whole method through the Visual Studio designer. That would probably reorder statements, add designer comments and touch properties I don't want to change. A small edit that only removes the casts leaves the order of Add calls, the Location/Margin/Name assignments, and the Validated handlers on txtVornameKunde and txtNameKunde exactly as they are. Order matters in WinForms, because z-order and docking depend on the sequence controls are added in, so keeping the statements where they are is important.

Edge cases to check. Overload resolution must not change. ControlCollection.Add takes a single Control, so removing the cast cannot pick a different overload. ClientArea.Controls on the Infragistics panel is probably a standard control collection too, but I'll confirm it doesn't have an extra Add overload that would now match a more specific type. The exclamation-mark fields need a check as well: their declared type should derive from Control, otherwise the code won't compile without the cast. The compiler will flag that immediately if it's wrong. Leaving a cast on just that one call would be inconsistent, so I'd rather know for sure.

This touches one file and nothing else has to change. The SuspendLayout/ResumeLayout and BeginInit/EndInit bracketing stays the same. I'll make sure the designer can still open the control, since it parses InitializeComponent and is happier without unusual cast expressions.

There's nothing new to test. The thing to pin down is that the control's structure is identical. Checking it means instantiating ctrlKundendaten and asserting the following:
- this.Controls holds panel2, panel3, panel4 and panel5 in that order.
- Each panel's ClientArea holds the expected children in their original order.
- The control's Size is still 374 by 103.
- The Validated handlers still fire for the first-name and last-name fields.

A clean build with no new warnings, plus opening the control in the designer, confirms the rest.